When the player changes the language while the zombie library is open in the lobby's rewards screen, the zombie names keep their old text. They should update right away to the new language, for example "Zombie 1" becoming "좀비 1" for Korean or "ゾンビ 1" for Japanese. This needs a regression test.

Only a test is needed, so I am adding one to TablesTests that drives the real lobby. It goes to the lobby, clicks "RewardsButton", and waits up to 10 seconds for Scene_Lobby's LibraryZombieUI to report Initialized. It then takes the NameText of the first ZomItem in the first UILibraryZombieLine under ItemParent. I hold on to that same text component rather than re-querying it after each switch. That way the test proves the existing label is relocalized in place, not that a freshly built one happens to be right.

The test checks "Zombie 1" in English, then calls GameHost.App.ChangeLanguage with eLang.KR and expects "좀비 1", then eLang.JP and expects "ゾンビ 1". The earlier test in this class resets StandIn.SystemLanguage in a finally block. Whether this test should also restore English afterwards still needs a look, so it doesn't leak language state into other tests.